The Grasshopper grid component no longer builds against the current IFC library. The calls it uses to turn Rhino curves into IFC curves and to work out the grid's placement relative to its host do not match what the library now exposes, and the grid type has no constructor for a host, placement, three axis lists and an id list. The component should build again and behave as before: same axis naming, same curve conversion options, the grid placed in its host and all created step ids reported together.

The component duplicates each U, V and W curve, applies the two transforms, converts it with the shared ConvertCurveOptions and the styleIndex list, and wraps it in an IfcGridAxis. Unnamed U axes get letters from A onward, and 'I' and 'O' are skipped. Unnamed V axes are numbered from 1. The axis step ids go into styleIndex. The grid is then built with the spatial host, a placement derived from pln, and the three axis lists. The grid code itself is fine. The problem is that it calls IfcBoundedCurve.Create and getObjectPlacement, which probably no longer match the library, and the grid constructor it relies on does not exist.

The library-side fix is a grid constructor that takes the host, an optional placement, the U, V and W axes, and the id list. If the host is a spatial element it adds the grid as a contained element; any other non-null host aggregates it. If the placement is null, the grid gets a local placement relative to the host's placement, or a standalone XY placement. Finally the constructor appends the grid's StepId to the ids. A null host takes its database from the first U axis, so that path needs at least one U axis. On the component side I only repoint the calls: curves go through convertToIFCCurve and the placement through RelativePlacement. I leave the naming logic and options alone. The standalone single-axis component needs the same curve call change. The member, footing and pile components also need updating to the library's current placement check and shape factory names.

U axes are converted with model, while V and W axes use belvaFenPriority.Instance.Database. That probably points to the same database, but it needs a look. A test should build a grid with some named and some unnamed axes and check the labels, including that I and O are skipped. It should check that the grid ends up contained in the spatial host with a placement relative to it, and that styleIndex holds the axis ids followed by the grid's id.